A burned character who uses his own medikit on himself does not get stabilized properly. The burn should become stabilized, the original burn should go away, and the medikit should be used up, all without errors. Self-treatment needs to work like treating a teammate does.

The medikit action's ExitTrigger loops over this character's CharBuff and hands the stabilized buffs to the acting character. When a teammate is treated, those are two different characters, so the loop never sees its own collection change. When the character treats himself, they are the same character. Adding BIG_BURN_STABILIZED, and probably removing BIG_BURN, then modifies the very collection being enumerated. That most likely throws during the foreach, so the treatment stops partway and logs an error. The simplest fix is to loop over a snapshot with CharBuff.ToList(). I prefer that to splitting the self case into its own branch, because the treatable-buff logic stays in one place. The comment there also needs updating.

A test should mirror the existing teammate test but keep Jack alone. It gives him a MEDIKIT, some MENTAL_HEALTH and BIG_BURN, opens his own action menu and picks the medikit button. It then checks four things: BIG_BURN_STABILIZED is present, BIG_BURN is gone, the medikit is consumed, and the log contains no "[error]".